The request/response logging helper for the Dejavoo client is hard to read. The objects it logs are called request1 and response1, which says nothing about what they are for, and the name/value pairs are built with long, explicit tuple constructors. I want this code tidied up so it reads clearly, while the log messages and their structured content stay exactly as they are now.

Right now the helper builds two anonymous objects, request1 and response1, and passes them into Serilog templates as {@Request} and {@Response}. The request object holds Resource, the GetOrPost parameters, the header parameters, and a Body taken from the first RequestBody parameter and passed through WithoutAuthkey. Each parameter is projected with new ValueTuple<string, object>(item.Name, item.Value). That works but is noisy, and the "1" suffixes make the names look like throwaway temporaries. I will rename them to loggedRequest and loggedResponse, because that is what they are: shapes built only for logging. I will also update both call sites, the Error call and the Information call.

For the projections I will use tuple literals, (item.Name, item.Value). The element types are inferred from the parameter's Name and Value properties. I expect those to be string and object, but I should confirm that on the parameter type. Inferred element names exist only at compile time, so Item2 still works after FirstOrDefault(). When there is no body parameter, the default tuple still gives a null Item2 to WithoutAuthkey, as it does today. At runtime the values are still plain ValueTuples, so Serilog should destructure them the same way. A test should log a request that has headers, query parameters and a body, and check that the structured Request and Response properties match what was logged before.